Our entity classes cache related records that they load lazily. When a key property changes, they keep returning the old record. In this class, changing Casecode still returns the previously loaded case, and changing Udffile or Udfname still returns the old user-defined-field record. Callers then see data that does not match the keys. A key change should cause a fresh lookup on the next read.

Today the CaseMaster getter loads `_caseMaster` from Casecode only while the field is null, and caches it. The SystemUserDefinedFields getter works the same way with `_systemUserDefinedFields`, keyed on Udffile and Udfname. The setters for Casecode, Udffile and Udfname raise OnPropertyChanged, but they never touch these caches. After the first read, a key change therefore has no effect on the related object. The comments even call this out as how the getters behave.

The simplest fix that fits the existing lazy pattern is to null the matching cache inside each setter's `if (value changed)` branch, before the new key is stored. That keeps assigning an equal value a no-op, and the next read does a fresh lookup. Empty keys still make the getters return null. I'm not adding change-tracking of the last-used key in the getters, because that duplicates state. I'll update the getter comments to match. The condition `_systemUserDefinedFields == null || _systemUserDefinedFields == null` is redundant, but it's harmless here. The same cache clearing is needed in the sibling entity classes, such as Worktype/Actioncode and UserID/RoleID, so they behave consistently. A test should read the related object, change the key, read it again, and expect the new record. A second test should assign the same value and confirm the cached instance is kept.